In the edge-drawing helpers of the LanmeNo.Geometry code, the local list that holds each edge's tessellated points is named `xYZs`. The name is awkward and hard to read. It should get a clear, descriptive name so the drawing loops are easier to follow, with no change in behaviour.

Two places tessellate an `Edge` and draw it segment by segment. One loops over the edges of an edge loop and collects each `ModelLine` into `modelLines`. The other draws a single edge inside a try with an empty catch. Both store `edge.Tessellate().ToList()` in a variable called `xYZs`. They then call `DrawLine` on each consecutive pair, from index 0 up to `Count - 1`. The name just echoes the type with odd casing and says nothing about what the list holds. I am renaming it to `points` in both places, since that is what the list is.

This is a local rename only. The loop bounds, the pair indexing, the collection into `modelLines` and the swallowed exceptions all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. The number of lines drawn for a tessellated edge, one fewer than the number of points, stays the same.